The summary printout walks table numbers 1 to 999 and looks each up in `aa`. That stops working now that `aa` is a plain list of index entries with no fixed size. The summary should print every entry in `aa` in order and then end. An empty list should print no rows, and nothing should read past the end of the list.

At present the summary print loop treats `aa` as a sparse table indexed by table number. It starts `ul` at 1 and skips slots that are Nothing without spending a row. It ends when `ul` reaches 1000, which sets `line` to Nothing as the end marker. If `aa` is now a zero-based list of entries, probably because of a change elsewhere, then `aa(ul)` skips the first entry. It also reads beyond the last entry long before 1000. I still need to check where `aa` gets filled.

I want to keep `ul` 1-based so the initialisation in the print setup stays at `ul = 1`. I only update its comment. Inside the loop I index with `ul - 1`. I guard the read with `ul <= aa.Length`, which covers an empty array. The loop exits once `ul > aa.Length`, and the `line = Nothing` end marker stays as it is. I keep the Nothing check, so a stray empty entry still costs no row. A test should cover an empty list, a list that fits on one page, and a list that runs across pages, checking that no entries are dropped or duplicated.